In CarMove, the input code uses a one-letter local named `H` for two different things. In InputGetAxis it holds any axis, not just horizontal, and in the steering method it holds the horizontal value. The name misleads readers. Each variable should be named for what it holds, and behaviour must stay exactly the same.

InputGetAxis reads Input.GetAxis(axis) into `H`. If its absolute value exceeds 0.005 it returns that value, and otherwise it falls back to the static axisH / axisV values set from code. The name `H` suggests "horizontal", but the method serves whatever axis string it is given, vertical included. The steering method also stores InputGetAxis("Horizontal") in an `H`, and there the meaning is really horizontal but still cryptic. The same letter for two meanings invites mistakes when someone edits this later.

I am renaming them to `axisValue` and `horizontal`, both purely local. I keep the 0.005 dead-zone comparison, the `!= 0` check before setMovement, and the fallback branch exactly as they are. I am not restructuring, for example by merging the two reads, because this is meant to be a readability-only change. Since these are locals, no callers are affected. Existing input behaviour tests, if any, should still pass unchanged. What matters is that a value at exactly 0.005 still falls back, and that zero input still leaves the movement state untouched.